The client API wrapper code contains needless ceremony: explicit casts from ClientErrors constants to Error, and temporary Error locals that are assigned and immediately returned. The goal is a behaviour-preserving cleanup so the error-returning methods read plainly and are easier to maintain.

In LockConnection an empty or whitespace-only new password returns (Error) ClientErrors.kUnsecurePassword. In RunWorkspaceFile a missing file returns (Error) ClientErrors.kPathNotFound. Both methods return Error, so the cast adds nothing as long as ClientErrors converts to Error implicitly. I still need to check that conversion, whether it is an implicit operator or whether the constants are already typed as Error, before dropping the casts. The checks stay the same: the trimmed-password test and file_info.Exists.

The same tidy-up applies to the sibling files. The single-parameter setters can return SetMultipleParameterValues directly, still inside their try/catch. StartRecording, StopRecording and ResumeRecording can return Error.NoError after calling the recorder instead of going through a local. No behaviour should change. The existing tests that check the kUnsecurePassword and kPathNotFound results and the recording commands' NoError result should pass unchanged, and if they are missing they are worth adding.